An inventory slot (InvHeadScript) that has no background image assigned breaks when it refreshes its colours, so the part it holds is not shown properly. Slots without a background should still display their item at full white colour, like any other slot.

Right now ChangeImagesColor always colours m_BackgroundImage first. It assumes every slot has a background. A slot built without one, with only its own Image and a cooldown image, throws at that first step, and the item colour is never set. In a running scene that probably shows up as an exception every time the slot updates, with the part icon left at whatever colour it had before. The fix is to guard the background step and skip it when the field is null, so the item colour is always applied. I don't want to force every slot to carry a dummy background object, because a real layout may simply not need one.

The test should build a bare slot: an Image with InvHeadScript on it, m_CharController pointing at the player, m_CooldownImage set, and no background. After one frame, the slot's own Image colour should be exactly (255, 255, 255, 255). That covers both parts of the bug: the update has to get past the missing background and still set the item colour.